The project no longer builds against the updated UI MVVM library and car API. `ViewModel` is now a class in `Branevia.UI.MVVM`, not a namespace, and `PlayerItemValidator.GiveCar` no longer accepts `lockInGarage`. The demo retail setup must compile again and still give the demo cars.

`DemoRetailManager` imports `Branevia.UI.MVVM.ViewModel` as a namespace. Now that `ViewModel` is a type, that directive fails to resolve. This file probably relies on nested binding types such as `PropertyBinding`, so I will switch it to a `using static` import rather than drop it. Other view model files sit inside the `NewUI.ViewModel` namespace, where the bare name clashes, so they need the fully qualified base class. This file has no such clash. The `car_manager` import also goes, since nothing here seems to need it any more.

The calls that give `cruiser` and `infinity` pass `lockInGarage: false`, and that parameter no longer exists. I will call `GiveCar` with just the id, but I still need to check that the new default leaves those cars unlocked in the garage. If it does not, the demo quietly changes. A test should confirm the project builds and that after demo validation both cars are owned and selectable alongside `bliss`.